The new run tab has no way to set a hopper's denomination levels and routes, and no way to reach the hopper options, which the old screen offered. With a coin system attached, the user should get a "Set Levels" command that opens the level dialog and sends each channel's level and route to the device, plus a "Set Hopper Options" command for coin systems and coin validators. The counters should refresh once a level is set. Without this, hopper users cannot configure float levels or routing from the run tab.

Today RunCommandsControl has enable, escrow, barcode, cashbox, empty and replenish buttons, but nothing for levels or hopper options. RunTabFrmNew already handles UpdateLevelAndRoute from the commands control and queues a request per channel, so the missing part is a UI source for that event. I'll add two buttons that start hidden. btnSetLevels opens SHSetLevelDialog and, on OK, raises UpdateLevelAndRoute once per DenominationLevels entry, using the dataset's channel value, the entry's level, and Cashbox or Payout depending on the route string. btnHopperOptions just shows SetHopperOption. RunTabFrmNew sets them visible from IsCoinSystem, or for options IsCoinSystem OrElse IsCoinValidator. OnRequestAnswered should treat SET_LEVEL like EMPTY and SMART_EMPTY and call UpdateCounters, so the levels shown catch up.

I'm also moving the channel and payout EnableControls calls into the form's Load handler, since the channel controls build their channels as they load. I'm adding the channel filter's country list ("CCC ch first-last") and an optional origin on SendRequest. The request is per channel because SET DENOMINATION LEVEL adds to the level and 0 clears it, so a changed level has to be cleared and then added. The handler's body still needs checking against that.

For the test, the hopper takes a coin of 100 and the coin stat and Levels(6) both reach 1. Then, through a timer-driven helper that grabs the modal dialog, I set channel 0's level to 5 and channel 1's route to Cashbox. The test waits for Levels(0) = 5 with Levels(6) still 1, and for Route(1) = "Cashbox" on the device. Finally it opens and closes the options dialog. The helper must assert the dialog was actually seen, or the test could pass without ever driving the UI. Separately, WaitFor should call Assert.Fail only once the timeout has passed. As written, Assert.True builds the DebugText message on every poll.